Saving a database-backed resource string writes a CMS_ResourceString row and a CMS_ResourceTranslation row as separate statements, so a failure in the second step can leave a key without its text. The data layer needs a way to run such raw SQL as one atomic unit.

This class wraps mDataConnection and runs named queries, for example returning a scalar from a named query. Raw query text, or a stored procedure with a QueryTypeEnum, can probably only be sent to the connection directly, with no transaction around it. The new SqlResourceManager saves a string and then its translation. It probably wants a single call that runs its SQL inside a transaction instead of managing BeginTransaction and CommitTransaction on the connection itself.

I am adding an ExecuteQuery overload that takes queryText, parameters, queryType and requiresTransaction. When requiresTransaction is false it passes straight through to mDataConnection.ExecuteQuery. When it is true it begins a transaction, runs the query, commits and returns the DataSet. On any exception it rolls back and rethrows. I rethrow with a bare throw so the stack trace is kept. One thing to check is whether the connection is already inside a transaction, because nesting BeginTransaction probably behaves differently. A test should show that a failing query leaves no partial rows behind and that a succeeding query commits its results.